The change worklog page and other pages still create their business-component COM objects through the classic-ASP `Server.CreateObject` call. We want them to use the standard way of creating late-bound objects in ASP.NET, so the pages don't rely on the legacy ASP server helper for component creation.

On first load, the worklog page builds its label from session and application values. It then gets a "BeldaLia.biz" instance via `Server.CreateObject` and calls `EAGet` on the ChangeWorkLog table for the locked record. `Server.CreateObject` is the old ASP idiom. VB.NET's plain `CreateObject` does the same late-bound ProgID lookup and returns an `Object`. I want the page to stop relying on the page's `Server` property just to make the component. `objBizBDO` is still used late-bound, so switching the call needs nothing else here.

The same pattern appears across many pages: TaskWorklog, TaskAssociations, ChangeImpactedAreas, and several Change and Task pages that create "EasyAccess.biz". I'll change each call the same way, including one where the call is split across lines with a continuation. It's worth a search for any leftover `Server.CreateObject` uses. A test should show that the worklog still loads its Comments for the locked ID, and that the other affected pages still fill their dropdowns.